When a log book report prints a category at the top, the "Loose Leaf Logbook Entry" text or a requested category such as "Engine Logbook" does not get its own line. The header is not moved down to make room, so the category text runs into or overlaps the header's first line. The category should print on its own line above the header text, on every log book layout.

In the block that runs when ShowLogBookCategories__Austrailia is on or CategoryAtTop is set, the offset pushSouth is an int set to 0. So txtTopLeft, txtTopRight, logo and the other header fields are shifted by nothing. The looseleaf and looseleaf_page boxes are placed at the top with a height of pushSouth - 4, which is negative. The category therefore lands on top of the header. The obvious fix is to give pushSouth a real value. Rather than pick a magic constant, I'll use txtStatus.Height, because the new boxes already copy txtStatus's left, width and font. That makes pushSouth a float. I'll also drop the "- 4" so each box is exactly one status line tall and the header moves down by exactly that height.

The same pattern, under the names offset and nudge, sits in the sibling log book reports, and they need the identical change. A test should run each layout (FiveByThree, SixByFour and its Laser, Zebra and ZebraGK420t variants) with a category and export it to PDF. It should then check that the category's baseline sits at least a full line above the header's first line, for example the aircraft line.